The checksum routines, and the code that sends packets, run the encoded Greek bytes through a conversion from windows-1253 to windows-1253. That step changes nothing and only confuses anyone reading the code. Please simplify it so the bytes sent and the checksums stay exactly as they are now.

Both checksum methods encode the packet with the windows-1253 encoding. They then call Encoding.Convert with that same code page as source and target, and sum the resulting convertedData byte by byte. Converting between identical encodings returns the same bytes, so convertedData always equals data. The second array is dead weight, and it suggests a transformation that never happens. I'll sum data directly in calcChecksumSend and in the receive variant. The loop bounds, packet.Length and packet.Length - 2, stay as they are, and so does the % 100 step with its zero padding. Because of the % 100 step, results stay in 00–99, and in the receive variant inputs shorter than two characters still give "00".

The sending code repeats the same identity conversion. There I'll write data to the port, store it in lastCommand, and compute the checksum from greek.GetString(data). While in that method I'll also tidy small things: pass silent straight to receivePacket, compare against the stx, ack and etx arrays instead of literal bytes, and rename readed. A test should check that the checksums for Greek and ASCII packets match known values, and that the bytes sent are unchanged.